The trial-record storage code in the licensing area calls its JSON and logging helpers through opaque single-letter names. One overloaded name covers parsing a string, serializing a dictionary and reading a string field with a default. Two logger calls differ only by letter case, one for errors and one for informational lines. Readers can't tell what a call does without chasing overloads. A test project is now being set up against these shared helpers. The calls should use the descriptive JSON and logging helpers instead, and behaviour must stay exactly the same.

Here is what the file does now. `TrialRecord.FromDictionary` reads the start, last-seen and fingerprint fields through `JsonHelper.A(veri, key)`, and the fingerprint call adds a `""` default and a `?? ""` fallback. Reading a record decrypts the bytes with `ProtectedData.Unprotect` and parses the UTF-8 text with another `JsonHelper.A` overload. Saving serializes `d.ToDictionary()` through a third `JsonHelper.A` overload. Failures go to `Logger.A` with a context tag such as "DenemeDeposu.Oku", "DenemeDeposu.Yaz/sifrele", "DenemeDeposu.Yaz" or "DenemeDeposu.Sil". A successful trial start writes through `Logger.a` with a format string and `GetTrialDays()`.

The problem is readability and coupling. One name, `A`, stands for three unrelated JSON operations. `Logger.A` and `Logger.a` differ only by case, yet one logs an exception and the other appends a formatted line. The test setup being written sets `Estimating.Logger.LogFolder` and redirects `TrialStore` to a temporary folder, so the file should clearly use the logger and JSON helpers from the `Estimating` namespace. That means importing `Estimating` here.

I plan to map each call one-to-one to a descriptive member:
- `Json.Parse` for the decrypted text.
- `Json.Serialize` for the dictionary, keeping the null-forgiving operator.
- `Json.GetString(dict, key[, default])` for the three fields.
- `Logger.WriteError(context, exception)` for the catch blocks.
- `Logger.AppendLine(format, args)` for the start message.

I could instead leave `JsonHelper.A` in place and add aliases next to it. I'd rather not, because that keeps two names for the same thing and the confusing one would keep spreading. Arguments, context tags and the Turkish message text stay identical, so log output doesn't change.

There are a few things to check:
- `Json.GetString` without a default must return null for a missing key, as the old overload did, because `Tarih` receives that value directly. The fingerprint keeps both the `""` default and `?? ""`.
- Malformed JSON from `Json.Parse` still throws inside the existing try, where it is logged and the read returns null.
- `Logger.AppendLine` must accept a params argument list, or the `{0}` formatting breaks.
- Adding `using Estimating` could make `Logger` or `Json` ambiguous if `App.Licensing` or another imported namespace defines the same type. That needs a look.
- Other callers of the old single-letter names probably need the same rename, and I should search for them.

Tests should pin down a round trip: save a record with `SaveRecord`, read it back, and get the same start, last-seen and fingerprint values. A stored record without a fingerprint should read back as an empty string. Deleting should remove the files so that a later read returns null. All of this should run under the redirected base directory and log folder, so nothing touches the real user profile.